The data mapper and repository classes in the infrastructure layer refer to the CRE data-access library as Data.CRE. The library's types are actually used under Sage.Data.CRE. Those shorthand references should resolve to the right namespace so the project builds consistently against the library and the references stop being ambiguous.

PJDSubmittalDataMapper stores a Func<string, Data.CRE.Transactional.FieldDef> passed to its constructor, and the field that holds it uses the same partially qualified type. That name resolves only if some enclosing or imported namespace happens to contain Data.CRE. Other files already import Sage.Data.CRE and Sage.Data.CRE.Transactional, and some mix both forms. So I'll spell out Sage.Data.CRE.Transactional.FieldDef in the field and the constructor parameter. The other option is a using directive for Sage.Data.CRE.Transactional and the bare FieldDef, but this file already writes the names qualified inline, so I'll keep that style.

The same problem runs through the sibling mappers and repositories: PRSPayRateRepository, ABAddressRepository and the Project Management and Job Cost settings repositories. Their using directives and inline DataFolder, GenericRecord and IVirtualDataFolder references need the same prefix. While I'm there I'll drop imports that no longer seem used, such as Sage.Data.CRE.Marshal, Connect and Interfaces, and the Enterprise import in one repository. Whether each is truly unused still needs a build to confirm. Behavior doesn't change, so the real check is that the solution compiles and the existing mapper and repository tests still pass.